In the spherical-vs-aspherical comparison input check, the division-count value from v[3] is stored in a variable called `n`. In optics code that name reads as refractive index, which misleads anyone maintaining the sag calculations. The variable should be renamed to say it is the number of intervals. Behavior and messages must stay exactly the same.

Right now the parsing block reads v[3] into `n`. It checks that `n` is at least 1 and a whole number, sets `count` to `(int)n + 1`, and spaces the sample heights `hs[i]` as `-d / 2 + d * i / n`. Nothing is wrong with the math. The trouble is the name: in a lens comparison, `n` is the usual symbol for refractive index, and v[3] is not that. It is the number of intervals the aperture D is split into, and the error message calls it 分割数. I'll rename it `intervals`. That also makes the "+1" in `count` read naturally, as intervals plus the closing point.

This is a pure rename. I keep the double type so the `Math.Floor` whole-number check still works. The division in the `hs` formula stays floating-point, and the message text does not change. The variable is local, so no other code needs to change, but I'll search the method for any later `n` left behind. A test should show that the same inputs give the same `hs` endpoints, which are -D/2 and +D/2, and the same errors for 0 or 2.5.